Some enemy actions hang the battle. After the enemy action that hides the large player layer and uses the enemy's turn wait, the turn never resumes. The same happens with the knight commander's thunder attack and Dragon Bless when `GameData.characterCondition[2, 1]` is 0. Each of these should hand control back after its short delay so the battle can go on.

Each of these spots restarts the turn with `StartCoroutine("TurnWaitRestart", 0.7)` or `0.5`. A bare literal like that is a double in C#. The call is by name, so the value is boxed as an object and only matched to the coroutine's parameter at runtime. `TurnWaitRestart` probably takes a float, so a boxed double does not fit. The coroutine then likely never runs, and the turn-wait cycle stays stalled after `UseTurnWaitEnemy`. The comment by the first call even says the delay is passed as a double, which points right at the mismatch.

The smallest fix is to pass float literals (`0.7f`, `0.5f`) and keep the start by name. I'll reword that comment to say the delay must be a float. I could change `TurnWaitRestart` to take a double, or start it through a typed `IEnumerator` call. But other code may start or stop it by name, so that needs checking first, and the literal fix leaves its signature alone. I should search the project for any other `StartCoroutine("TurnWaitRestart", …)` calls that still pass a double. A test should check three cases: the turn resumes after the 0.7 delay on the first path, and after the 0.5 delay in both `case 2` branches when `characterCondition[2, 1]` is 0.